The Web API controllers carry compiler and analyzer noise. Some examples: casts that change nothing, .ToString() called on values that are already strings, locals that are assigned but never read, a data-context handle created and then discarded, and using directives that nothing needs. I want this dead weight cleared out across the controllers, with no change in behaviour, so that real warnings stand out and the code is easier to read.

In the Methane controller, the paging setup takes request.Current and request.PageSize and casts each to int before assigning it to an int local. The explicit cast is probably redundant, which suggests both properties are already int. I should confirm that on the request model before dropping it, because if either one is nullable or wider, removing the cast breaks the build. The catch block logs ex.Message.ToString(). Message is already a string, so the call adds nothing. Update calls DbContextFactory.Create() into a local named db and never uses it. The work goes through methaneService.Update. That factory call is also the only thing tying the file to SyleNix.DAL, so the using directive can go once it is removed. I'll still check that nothing else in the file needs that namespace.

The other controllers have the same patterns and some extra ones. There is an unused nowtime local. The NPOI export code casts the patriarch and the created picture, and the picture result is never used. I'll apply the same trimming there rather than adding warning suppressions, since suppressions would hide the clutter instead of removing it. The only behaviour that might shift is dropping the factory call in Update. It's worth checking whether creating the context had side effects that anything relies on. There is no new behaviour to test. A clean build with fewer warnings, plus the existing paging, logging and export paths giving the same results, covers it.